The media job tests only point the agent at the local FFmpeg bundle inside two specific tests. Any other test in the class that ends up installing FFmpeg runs without that setting, so its behaviour depends on test order and on leftover process state, and it could try the real default download. Every test in the class should use the local bundle, whatever order they run in.

Right now `MediaJobTests` sets `LIVECAM_AGENT_FFMPEG_URL` to `_bundle.Url + "/ffmpeg-release-essentials.zip"` inside individual tests. The install test does it, and so does the camera test. The constructor already wipes `FfmpegBootstrapService.ToolsRoot`, so every test begins with no tools on disk. A test that reaches `EnsureInstalledAsync` without the variable set only gets the local bundle if an earlier test in the same process happened to set it. Otherwise it probably falls back to the default URL. That coupling to test order is fragile, and it leaves each new test one forgotten line away from a network download.

I'll move the assignment into the constructor, before the tools folder is deleted, and drop the copies from both tests. xUnit builds a new instance for each test, so each one starts with the variable pointing at this instance's `_bundle`. This assumes `_bundle` is a field initialiser, so it exists before the constructor body runs; I should confirm that. The variable is process-wide, so parallel runs in other classes could still see it. That is worth a look, but it is no worse than today. The existing tests already check the behaviour: tools are installed from the bundle, and nothing is downloaded once they are present.